When a new .xls book is created, its sheets come out with fit-to-page printing turned on. Excel's own new sheets print at 100 %, so books we make print scaled when users expect normal size. New sheets should start with fit-to-page off, whatever the format.

Book creation sets book.Book to an XSSFWorkbook for versions 2007 and up and an HSSFWorkbook otherwise. It then calls book.Book.CreateSheet("Sheet" + n) for each of SheetMax sheets and does nothing else to them. For HSSF, NPOI apparently marks a freshly created sheet as fit-to-page, which Excel does not do, so our .xls output prints scaled. The fix is to set FitToPage = false right after creating the sheet.

I don't want that fix sitting only in the creation loop. Sheets are also added elsewhere, probably by XP_SetAddSheet, so I'll put creation plus the reset in one small helper, NewSheet(book, name), which returns the ISheet. The creation loop calls it, and the other sheet-adding code should call it too. That code needs checking. Setting the flag on XSSF does no harm, so the helper needs no format check. A test should create both an .xls and an .xlsx book and confirm FitToPage is false on every initial sheet and on any added sheet.